Creating the chapter selection top bar means always passing a change-view-scene parameter and a sorting order, even when the caller has neither. The story tests and simple callers want to pass only the parent and the selected story info. Bare calls to Cute.Toolbox helpers should also resolve reliably.

Right now StoryChapterSelectionUtility.CreateTopBar requires four arguments. It builds the bar through UIManager with the "Story_0002" title and the back scene from GetBackScene(storyInfo), forwards changeViewSceneParam unchanged, and then calls SetSortingOrder. Most callers have no scene parameter and no particular layer, and the new story test world needs to create the bar with as little setup as possible. I'll give changeViewSceneParam a default of null and sortingOrder a default of 0, so existing four-argument calls still compile and behave as before. A null parameter ends up in ChangeViewScene when the back button is pressed, so I still need to check that ChangeViewScene treats null like "no parameter".

I'm also moving the using static Cute.Toolbox directive inside the Wizard.Story.ChapterSelection namespace. At file level, its members are looked up only after names in the enclosing Wizard namespaces, so a same-named type there could probably hide a Toolbox member. Inside the namespace, the Toolbox members are found before names in the enclosing Wizard namespaces. A test should create the bar from only a parent and story info, then check that it gets the title, the back scene and a SortingOrder of 0.